Picking the friendly PvP mode still requests access under the direct-match type. That happens both when the lobby chat session is active and when a server address is fetched first. The protocol's enums have been renamed and reorganized, so this request should name the friendly-match access type. Otherwise the friendly mode can be routed as the wrong kind of match.

In the friendly-mode button handler, I set ZENREROPvPMgr.Instance.Pvp_Mode to FRIENDSHIP. Then, if ComZENRERONetIFLobbyChatRoot.root exists and isAccessing, I call Send_EachModeAccessReq. Otherwise I go through NGCWCFWebMgr with an NGCWCFWebGetTcpIP request. Both branches pass elletra.ACCESS_TYPE.DIRECT_MATCH. The shared protocol definitions are being regenerated with new names. Elsewhere, GENERAL_CHAT_MODE becomes ONLY_FOR_CHAT, DEFAULT becomes INDIVIDUALLY_MATCH, and the message-type and result constants are renamed too. So this call site has to move to the friendly-match value, FRIENDLY_MATCH, which matches the mode the user picked.

Both branches must use the same value, or the path taken would depend on whether the chat session happens to be open. The guild handler just below probably references the old names as well and needs a look. A check should confirm that choosing friendly mode sends FRIENDLY_MATCH on both the connected path and the not-yet-connected path.